When a top or bottom dock area is laid out, the check for whether the left and right dock areas hold a resizing area is made against the MDI parent's manager rather than this form's own manager. Form layout should reflect this form's own side dock areas.

Inside the branch for a Top or Bottom DockedPosition, the code fetches the left and right anchored dock areas from validMdiParentManagerForUIManager. It then uses their ContainsResizingArea flags together with formManager's RoundedFormBorderWidth and bottom dock area. So the side-area lookups come from one manager while everything else around them comes from formManager. When the MDI parent manager is a different object from the form's own manager, the flags describe the wrong form's side areas. The top or bottom layout then makes room for resizing areas that are not there, or misses ones that are.

The fix is to call GetValidDockArea on formManager for both Left and Right so the whole computation uses one manager. The null-conditional with a false default stays, so a missing side area still counts as having no resizing area. I should check that nothing else in this branch still relies on the MDI parent manager by mistake. A test should cover a child form whose own side dock area has a resizing area while the parent's does not, and the reverse. It should confirm that the top or bottom layout follows the child's own areas.